The coverage plan service app service and its related mapper and sync class are hard to read because the names are misleading. Some locals have odd casing, like `coveragePLan` and `coveragePLanService`. One name repeats itself: `coveragePlanServiceEntityEntity`. In `UpdateAsync` the result of an update is called `createdEntity`. A DTO for a plan service is called `coveragePlan`. The mapper method that builds the edit input is named as if it produced a coverage plan DTO, and the sync class calls its coverage plan service manager just "service manager". Please clean up the naming so each name says what it holds. Behaviour must not change.

Today `CreateAsync` loads the coverage plan through `CoveragePlanManager.GetAsync` and stores it in `coveragePLan`, which has a stray capital L. It then builds the entity into `coveragePlanServiceEntityEntity`, where the word Entity appears twice. `UpdateAsync` loads the existing row into `coveragePLanService`, which has the same casing slip. It calls `CoveragePlanServiceManager.UpdateAsync` and keeps the result in `createdEntity`, a name copied from the create path, then passes that into the Glab upsert sync and into the returned DTO. Near the bottom of the file, the helper that links a new service to a plan builds a `CreateUpdateCoveragePlanServiceDto` into a variable named `coveragePlan` and hands it to `CreateAsync`. Nothing is functionally wrong, but a reader who skims `UpdateAsync` could think it creates something, and `coveragePlan` there is easy to mix up with the real coverage plan looked up in `CreateAsync`.

The mapper has the same problem at a public level. `GetForUpdateAsync` returns `entity.Value.ToUpdateCoveragePlanDto()`, but that extension takes a `CoveragePlanServiceEntity` and returns a `CreateUpdateCoveragePlanServiceDto`. Its name leaves out "Service" and "Create". I'll rename it to `ToCreateUpdateCoveragePlanServiceDto` so it matches the DTO type, in line with the other mapper names used in this file, such as `ToCoveragePlanServiceDto` and `ToCreateCoveragePlanValueObjectArgs`. Renaming a public extension method means every call site has to follow. This file calls it in `GetForUpdateAsync`, and I need to search the solution for any other callers before the build will pass.

In the Glab sync class, the field `_serviceManager` holds an `ICoveragePlanServiceManager`. That reads badly in a codebase where `ServiceManager` is a separate manager for plain services, and the app service here uses both. I'll rename the field and the constructor parameter to `coveragePlanServiceManager`. ABP resolves constructor dependencies by type, so changing the parameter name does not affect injection. The three queries that use the field change only in that name.

I'm deliberately keeping this to names. It is tempting to also tidy the duplicated fail-and-wrap pattern, or to rename `createdEntity` inside `CreateAsync`. That one is accurate there, so it stays. Every lookup, every `IsFailed` check, the order of the plan and service lookups, the sync call and the returned values stay the same. Mixing in logic changes would make the rename harder to review.

The one thing to watch is shadowing. In the helper that now names its DTO `coveragePlanService`, I need to confirm that no other local or parameter with that name exists in the same method. The same goes for `coveragePlan` and `coveragePlanService` in `CreateAsync` and `UpdateAsync`. The compiler will catch a clash, but a silent capture inside a lambda would not be caught, so I'll check the method body for one.

No new tests are needed for behaviour. The existing tests for create, update and get-for-update should pass unchanged. The most useful check is that `GetForUpdateAsync` still returns a DTO with the stored `CoveragePlanId`, `ServiceId` and unchanged prices. Update should still return the updated values and still trigger the upsert sync. Any test or other project that calls the old mapper name will have to be updated to the new one.